Two bugs need fixing. The log tail shows one line fewer than the configured LineMax. The remote store call always reports failure, even when the file was stored, so callers cannot tell whether it worked. Both should report what actually happened.

The log reader adds each line and then drops the oldest once the count equals LineMax. The list therefore never holds more than LineMax minus one lines. Trimming only when the count goes above LineMax keeps exactly LineMax lines, and short files are unaffected. The store method ignores the result of storage.DoStore and returns a hard-coded false. I'll treat a non-null result as success and return that after conn.Close(). This is simpler than changing the signature or catching exceptions, and DoStore already rethrows after rollback.

That result only means something if the file-path overload of DoStore really stores the file. It passes null for dcmFile, so it needs to forward the path. Since this call passes false for canMove, DoStore should copy rather than move and should leave the source in place. Whether tempFile then needs cleaning up here still needs a look. Tests should check that exactly LineMax lines are kept, and that a successful store returns true.